The aiming code in the Metralhadora gun script uses local names that don't match what they hold. The vector from emitter to target is named after a "viewer", and the gun's forward direction is called a player vector. Rename them so the angle check reads correctly, without changing how the gun behaves.

The gun computes the offset from `emitter.position` to `target.position` and stores it in `vetorAlvoViwer`. It stores `emitter.forward` in `vetorAlvoPlayer`, even though the comment above that line calls it the viewing direction. Then `Vector3.Angle` compares the two. The names are misspelled and swapped in meaning. The forward vector is the gun's own facing, not anything pointing at the player. That makes the nearby range-and-cone rule about firing within 250 units and a 50-degree cone harder to check at a glance.

I'll rename them `vetorAlvo` and `vetorVisao`, which match the "vetor alvo" and "vetor visao" comments already there. Both are locals used only in this block, so nothing outside the method needs to change. I'll still search the file to confirm no other reference remains. `Vector3.Angle` takes the same two vectors in the same order, so `ang` and `distance` stay the same. No behavioural test is needed. It should compile, and the gun should fire under the same conditions as before.